Two problems with menu thumbnails. A thumbnail dropped just to the right of an item that is not the last in the layout lands before that item instead of after it. Pushing an object that has no MenuLockItem into the menu throws instead of showing a thumbnail. Drops should land on the side of the nearest item they were released on. Objects without a lock item should simply count as unlocked.

In the reorder step the code takes every item from the nearest one (`index`) to the end as `copies`. It puts `itm` before them when `itm` is left of the nearest item or when `copies.Count > 1`, and appends it otherwise. The `copies.Count > 1` clause means that a drop to the right of any item except the last is still placed before that item. Only the last item handles a right-side drop correctly. The fix is to pick the split point first: start the copies at `index` when `itm` is to the left, else at `index + 1`. Then insert before the copies whenever there are any, and append when the range is empty. That handles the last item with no special case, and I will move the comment so it describes this rule.

In `AddPrefab`, `LockedObject.IsLocked` is read even after the missing-MenuLockItem log, so it throws. I will guard it with a null check so such a pointer gets an unlocked thumbnail, and update the doc comment. The drag path in MenuLayoutItem reads `lockObject.IsLocked` in the same way and needs the same guard, and the AddItemToLayout comment should say the object counts as unlocked. Tests should drop an item a little right of the first of two thumbnails and expect it to land between them. They should also push a garment with no lock item, check that the overlay stays hidden, and drag it back out.